When the same RoadLink object appears more than once in a segment's edge list, ExcludeConflicting keeps every copy, because copies share an index and same-index links are never treated as duplicates. Repeated references to one link should collapse to a single entry, while distinct links that share an index stay untouched.

ExcludeConflicting walks GetEdges() with an outer index i and an inner index j starting at i + 1. For each later link gd1 it checks whether gd1 joins the same pair of nodes as gd, in either direction, and eliminates the later one. That check is guarded by gd.GetIndex() != gd1.GetIndex(), so two entries with the same index are always skipped. A second reference to the very same object necessarily has the same index, so it survives, and the list can end up holding the same link twice.

I will add a reference-equality check on gd1 == gd before the index comparison. A match is removed with TransformUtility.EliminateStrict and j is decremented so the element that shifts into that slot is still examined, the same way the existing removal is probably handled. Distinct objects that share an index keep their current treatment. The doc comment should say "distinct links" to match. A test should put one link in the list twice, plus two separate links with the same index, and check that only the repeated reference is removed.